Applying the migrations in order fails at this step. An earlier migration already seeds the plugin row with key 7, and this one tries to create that same row again. The insert hits a key conflict and the database update stops. The migration should instead leave the existing YOUVI.Core plugin record with the bare configuration path. Otherwise fresh databases and upgrades cannot be brought up to date.

Right now the Up method calls InsertData on the "plugin" table with shlpluginId 7. Its own comment says the preceding migration already inserts key 7. A second insert with the same primary key probably fails with a duplicate-key error on any database where the earlier migration has run. That is every database, because migrations apply in sequence. The intent is to change the stored values of that row, mainly PluginConfigurationPath, not to add a row.

I'll switch to UpdateData keyed on "shlpluginId" with keyValue 7. The key column comes out of the columns list, and the leading 7 comes out of the values array. The remaining ten columns and their values stay in the same order and pair up one-to-one. I'll reword the comment to say the migration updates the row. Deleting and reinserting would also avoid the conflict, but updating in place is simpler and keeps the key intact. PluginCreatedTime still takes DateTime.UtcNow, so it is overwritten with the update time, which is probably acceptable. I still need to check whether Down undoes this sensibly; it probably needs to restore the earlier path rather than delete row 7. A test should apply all migrations to an empty database and confirm that exactly one plugin row with key 7 exists, holding the new configuration path.